Tests that save numbered records (consignments, manifests and their templates, fleet, fuel transactions, invoices, credits, pickup requests, e-mail log headers) each have to insert their own AUTO_NUMBER parameter rows before they run. This repeats the same setup across several test classes. It also means the tests check numbering against hand-made settings rather than the numbering a freshly built database really has. Tests should rely on the database's own standard numbering, and their expected numbers should match those defaults. That way a change to the shipped numbering shows up as a failing test.

Today every test that needs a generated number seeds the AUTO_NUMBER row itself. SeedConsignmentNumbering in TransportTests inserts CONSIGNMENT (TMS_Consignment, Consignment_Number, prefix CN, 6 digits, starting at 1). ManifestNumberTellsLinehaulFromLocal inserts MANIFEST with 5 digits and no prefix. FleetOdometerFollowsOnlyConfirmedReadings inserts FLEET with prefix T and 3 digits, and then expects "T001". The fuel test calls TestDatabase.AddAutoNumber for FLEET and FUEL_TRANSACTION. The same pattern runs through AutoManifestTests, ConsignmentTests and AlertTests.

The trouble is that the numbering setup is described twice: once in whatever builds the database and again in each test. When the test database already carries the standard AUTO_NUMBER rows, a second insert for the same Param and Code probably leaves two candidate rows. Which one the numbering code reads then becomes unclear. Even without that clash, the hand-seeded digits and prefixes can drift from the real ones, so a test can pass while production numbers look different. The per-test seeding is therefore both redundant and a way to hide mistakes.

I mean to drop all per-test AUTO_NUMBER seeding and let the tests take the numbering that TestDatabase.Connect (and ConnectWithoutGeocoding, which I expect builds on it) provides. In TransportTests that means deleting SeedConsignmentNumbering and its call, the MANIFEST and FLEET inserts, and the two AddAutoNumber calls in the fuel test. I could instead keep the helpers and make them skip rows that already exist. That would keep the second description of the settings alive, though, which is exactly what I want gone.

The visible consequence is in the fleet test. The standard FLEET numbering pads to four digits, so the expectation moves from "T001" to "T0001". I still need to check the other tests that assert generated numbers against the defaults. The saved-consignment test depends on CONSIGNMENT keeping the CN prefix and its width, and the manifest test depends on the depot supplying the prefix while MANIFEST supplies the width. Any assertion in those tests written against the old hand-seeded values has to agree with the standard rows. Tests that use a supplied number, such as the invoice test with _UseSuppliedConsignmentNo and "CN000001", do not depend on the generator for the consignment. They still need INVOICE numbering for the invoice itself.

The same clean-up belongs in the other classes. In AutoManifestTests, SeedManifestNumbering and its four call sites go. In ConsignmentTests, the INVOICE, CONSIGNMENT_CREDIT, CN_PICKUP_REQUEST and EMAIL_LOG_HEADER AddAutoNumber calls go, and the comment describing the e-mail queue setup should stop mentioning numbering. In AlertTests, the CONSIGNMENT insert goes. Whether TestDatabase.AddAutoNumber still has callers afterwards needs a look. If it has none, it can go too, but I would confirm that across the project first.

The tests should pin down the actual default formats, not just that some number appeared. The fleet test asserts "T0001" for the first fleet. The consignment, manifest, credit and pickup-request tests should keep asserting the concrete numbers they get, so that the shipped AUTO_NUMBER configuration is what they check. The tests should also keep passing with no numbering rows seeded at all, which shows the defaults are actually present.